When client commitment delivery dates are updated from the requirements analysis, the code still filters proposals with the old tri-state selection type. That type no longer matches how the proposal's IsSelected is typed. Proposals that are fully or partially selected should keep counting, and only unselected ones should be skipped.

AggiornaPresuntaConsegnaImpegniCliente walks Entity.RigheProposteList and keeps every proposal whose IsSelected is not TriBool.No. For each kept proposal it then goes through the matching details from GetRigheProposteDettagliGenerazioneOrdini by IdProposta. The selection column is probably typed as TempTableColumnIsSelected now, with Unselected as its "not chosen" value. If so, comparing it against TriBool no longer fits. Several of the other files in this same change swap old enum members for their new names in the same way, so this looks like a shared enum rename and not a change in behaviour.

I keep the negated test, "not Unselected", and do not turn it into a positive check for a selected value. That way partially selected rows still count, as the summary comment says, and I update that comment to name the new value. The nested detail loop stays as it is. A test should show that an unselected proposal is skipped while selected and partially selected proposals both update the delivery date. Other uses of TriBool against IsSelected elsewhere in the project still need a look.